The report tests in this test class read private controls and workers off the forms through their own small reflection helper. Another test class, StartupTests, already has a helper that does the same lookup by name. Having two copies of the same private-field access means two places to fix when the lookup needs to change, and the two can drift apart. The report tests should use the existing shared helper instead of keeping their own copy. Their behaviour and assertions must stay exactly as they are.

Right now this test class has a private static generic Field<T>(Form, string). It calls GetType().GetField on the form with the name, using NonPublic | Instance, and casts the value to T. That is the only reason the file imports System.Reflection. The method is used in several places. The cash-flow simulation test sets cboShukeiTani and txtPrintDayE. The account monthly report tests get the dtgZandaka grid and the btnPrint button, and one checks that backgroundWorker1 is not busy after the "no account selected" message. The cash-flow print test sets txtEdate. The shared RunReport routine clicks the given button and then waits on backgroundWorker1.

StartupTests already exposes a generic Get<T>(form, name) that does the same designer-field lookup. Keeping a second private copy here only duplicates that logic. So I replace every Field<…> call in this class with StartupTests.Get<…>, delete the local Field method, and drop the now-unused System.Reflection using. I looked at two other options. I could move both helpers into a new shared utility class, but that adds a file for one small function. I could leave things as they are, but then the two copies stay free to drift. Calling the existing helper is the smallest change that leaves one implementation.

Before switching, I need to check that StartupTests.Get is reachable from here, meaning public or internal and static, and that its signature accepts the argument types I pass. The local helper took a Form, and every call site passes either the Form parameter or the form instance, so a Form-typed or more general first parameter works. I also need to check how Get behaves when a field is missing. Field would throw a NullReferenceException on a null FieldInfo. If Get fails differently, a misspelled control name would show a different error, but the tests would still fail, which is fine. Get should also use NonPublic | Instance binding and look up fields on the form's runtime type, not on the static parameter type. Otherwise controls declared on the concrete form classes, such as CashFlowSimulationForm, AccountMonthlyReportForm and CashFlowPrintForm, would not be found.

No other code file needs to change. The other uses of Form in this file are unaffected by removing the reflection import, because System.Windows.Forms stays imported. Nothing else in the class appears to use reflection, but I will confirm that the build has no leftover references to BindingFlags.

The tests themselves are the check. The simulation, monthly report, no-selection and print tests must still find their controls, drive the forms, and produce the same sheets and messages. If any of them starts failing on a lookup, that points to a difference between Get and the old Field. No new assertions are needed, since observable behaviour should be identical.